The pavement view model is noisy and fragile in a few places. Dispatcher calls spell out full namespaces for the dispatcher and its priority. The relief options name their enum through a long catalog path. The "Other vehicle, set Sm sum by hand" entry in the vehicle type list uses a bare "custom" string, which must match the value that vehicle items treat as a manually set vehicle. If those two ever drift apart, picking that entry silently stops working. I want this code tidied to read like the rest of the UI layer, with no change in behaviour.

Right now `PavementViewModel` defers work in two places with `System.Windows.Threading.Dispatcher.CurrentDispatcher.BeginInvoke(..., System.Windows.Threading.DispatcherPriority.Background)`. The first is when a layer is selected, to call `RefreshSelections`. The second is after the standard changes, to re-raise Zone, Subzone, LoadGroup and Kn and refresh every vehicle. `ReliefOptions` builds its three options from `Pavement.Core.Catalog.Relief.Plain`, `Foothill` and `Mountain`. `VehicleTypeOptions` appends a final `Option("custom", ...)` after the catalog types for the current standard. None of this is wrong at runtime. The fully qualified names just make these lines much longer than their neighbours. `HeavingOptions` and `ThermalSandOptions`, for example, already use short enum names.

The real risk is the literal. `VehicleItem` already has `public const string CustomType = "custom"`. Its `TypeSel` shows a null `TypeId` as `CustomType` and writes `CustomType` back as null. The combo box matches the selected value against the option ids, so the view model's "custom" has to equal that constant character for character. If it differs, the manual entry never shows as selected, and choosing it would store a type id no catalog entry knows. Using `VehicleItem.CustomType` makes the constant the single source. I could move the constant into the view model or into the catalog. But `VehicleItem` is where the null-to-custom mapping lives, so the constant belongs there, and the view model should refer to it.

For the shortened names to compile, the file needs `System.Windows.Threading` imported, and `Relief` has to resolve from `Pavement.Core.Catalog` without clashing with any other `Relief` in scope. I still need to look at the usings at the top of the file and add whichever are missing. If a short `Relief` would be ambiguous, I'd rather keep that one qualified than alias it. The dispatcher priority stays `Background` in both places, and the deferral order is unchanged. The comments explaining why the re-raise waits for the combo boxes to rebuild stay where they are.

The same tidy-up is worth doing in the neighbouring UI files, so the layer does not mix styles. In `VehicleItem` and `CheckItem`, `System.Action` and `System.Func` become plain `Action` and `Func`, and the redundant `this.Name` in the field proxy goes. The vehicle item's doc comments should say transport vehicle (ТС) instead of wheel. I would rename its `Catalog` property to `CatalogS`, since it is the catalog pressure, and check for other references. In `LayerItem`, `CatalogValue` can read `_catalog` directly instead of copying it to a local. Its λ fallback can drop the `(double?)` cast and catch `ArgumentException` unqualified. The window can drop the empty `: base()` and the `FrameworkElement` cast, and take `CancelEventArgs` without its namespace. These need the matching usings too.

Since nothing should behave differently, the check is a regression one. A test should confirm that the last entry of `VehicleTypeOptions` has an id equal to `VehicleItem.CustomType`. Selecting it through `TypeSel` should store a null `TypeId`, and reading `TypeSel` back should return `CustomType`. `ReliefOptions` should still yield Plain, Foothill and Mountain in that order. By hand, I want to switch standards and select layers, and see that the combo boxes still keep their values after the deferred refresh.